The hover handlers for the home screen's cards are hard to read. Each one casts the sender and its parent into one-letter locals, and the handlers for the name labels reuse a single letter that the picture-box handlers use for a PictureBox, even though in the label handlers it holds a Label. A comment in the exit handler talks about "the card", but nothing in the code is called that. I want these handlers to read plainly, so it is obvious which control is the card panel and which is the hovered label. Behaviour must not change.

Every hover handler in this block follows the same pattern. The picture-box handlers cast sender to a PictureBox named p and take its parent as a Panel named t. They set t.BackgroundImage from PlatformDataBLL.GetImageByName, using "homeImg", "homeImgEnter", "homeNewImg" or "homeNewImgEnter", and most of them then call panelTab.Focus(). The label handlers, lblName and lblNameNew with their enter and leave variants, cast sender to a Label but also call it p. They change its ForeColor and Font, take the parent Panel as t, and swap the background the same way. The logic is fine. The names are what make it hard to read.

The worst case is p meaning two different kinds of control. In the picture-box handlers p is a PictureBox, and a few lines further down the same file p is a Label whose font is being changed. Anyone reading quickly has to stop and recheck the cast. t tells the reader nothing. The comment in pictureBoxExit_MouseEnter already calls the panel "the card" and explains that its Location shares coordinates with lblExit because both are children of panelTab. Naming the parent variable card makes the code match that comment and the way people talk about these tiles.

I will rename the parent Panel local to card in all ten handlers. In the four label handlers I will rename the Label local to lbl. I will keep p for the PictureBox casts, where it is at least a sensible short name for a picture box and now means only that. I considered going further. I could fold the four near-identical picture-box handlers into one helper that takes the image name, and do the same for the label pairs. That would shorten the code, but it is a larger change to event wiring that the designer file probably depends on, and it mixes a refactor into what should be a rename with no behaviour change. I will keep to the names.

There are a few things to check by eye. In pictureBoxExit_MouseEnter, the location maths must still read from the panel: point comes from card.Location, x is point.X + 100 and y is point.Y - 18, exactly as before with t. In pictureBoxExit_MouseLeave, lblExit.Visible = false stays as it is, with no panelTab.Focus() call, just as now. The colour values 251, 73, 0 and 85, 85, 85 and the font arguments do not change. Each handler must keep its own image name. It is easy to paste "homeImg" into a "homeNewImg" handler by mistake during a mechanical edit, so I will compare each one against its pair.

Nothing else needs to change. These are locals inside private handlers, so no callers, designer subscriptions or other files refer to them. The other handlers in the file that use a similar pattern may deserve the same treatment later. I will look at them, but I will keep this change limited to these hover handlers.

Since behaviour should be identical, the main check is that the project builds and that hovering still acts as before. Hovering over a picture box or name label on a regular card and on a "new" card should switch to the matching enter image and restore it on leave. Hovering over a name label should turn it orange and underlined, then return it to grey and regular. Hovering over the exit picture should place lblExit 100 px right of and 18 px above the card's origin. If UI tests exist for these handlers, they should assert the background image key and label styling after synthetic enter and leave events, so that a swapped image name would be caught.